The Restart Manager P/Invoke declarations use one- or two-letter parameter names such as h, f, n, na, a, ns and s. A reader cannot tell from the signature which argument is the session handle, a count, a file list or a service list. The parameters should carry descriptive names so call sites are easier to read and to check against the Windows API. The wanted cleanup changes no behavior.

The extern declarations for RmStartSession, RmRegisterResources, RmGetList and RmEndSession work, but their parameter names hide what they mean. RmRegisterResources is the worst case: three count/array pairs are named n/f, na/a and ns/s, which makes it easy to put the wrong count next to an array. I'll rename them to match the Win32 meaning: sessionHandle for the session handle, sessionFlags for the start flags, nFiles/fileNames, nApplications/applications and nServices/serviceNames. The types, the marshalling attributes ([In] on the application array, [In, Out] on the info array), the CharSet settings and the entry points all stay exactly as they are. Because P/Invoke binds by entry point and argument position, not by name, the native calls behave the same.

The one place a rename can break something is a call site that passes arguments by name, such as h: or f:. Those would stop compiling. I need to search the other files for named-argument uses of these methods and update them. Positional callers need no change. There is no new behavior for a test to check. A build is enough, plus perhaps running an existing file-lock lookup to confirm that RmGetList still returns the processes it did before.